Switching between layers while a skybox asset bundle is still loading misbehaves. A slow or failing earlier load keeps running after the user picks a different layer's screen, and it can later apply its skybox over the newer one. The loading circle can stay on indefinitely. The retry loop also leaves web requests undisposed. Choosing a new screen should cancel any pending load, and requests should be released.

Today the branch that selects a layer by name, walking _materialsViews to match GetNameLayer, does nothing about a coroutine already in flight. The skybox loader retries in a do/while until the request succeeds, creating a new UnityWebRequest each pass. A bundle that never loads therefore loops forever with the loading circle on. A slow one finishes late and sets RenderSettings.skybox over whatever the user chose afterwards. None of those requests are ever disposed, neither the failed retries nor the successful one after GetContent.

My plan is to stop the existing coroutine in that else branch through KillCoroutine(ref _coroutine) and turn off the circle with _mainUIPanelView.DisableLoadingCircle(), because the killed load won't get to clear it itself. I'd rather cancel at the point where a new screen is picked than add a staleness check after the yield, since cancelling also ends the endless retry. In the loader, request starts as null, the previous attempt is disposed before each new one, and the successful request is disposed once the bundle is extracted. A test should check that choosing a second layer during a pending load leaves that layer's skybox in place and the circle hidden.